The ArraySlice type's members have unclear names: mlqfs, bclaz, cdgnk, mszdr, ejzto, etzdn, rmlud, dtjxj, and both bclaz and igxxi for the length. This makes every call site hard to read, including the Pageant pipe-name and user-name code, the pipe read/write wrappers, the agent request builders and the channel and TLS data paths. Reviewers cannot tell at a glance which value is the backing array, the offset or the length. Please give these members the conventional names readers expect, in the same style as ArraySegment and Span. Behaviour must stay exactly the same, including the computed Pageant pipe name.

In this file the Pageant helper builds a buffer from ewfyy and protects it with CryptProtectMemory. It then hashes a four-byte length value followed by the protected bytes to get part of the pipe name. It also reads the user name through GetUserNameExW, falling back to GetUserNameW, and keeps the part before any '@'. The pipe wrapper's yvjfz and bnwuh methods pass an ArraySlice straight to Write and Read. All of this goes through ArraySlice members whose names say nothing: cdgnk is the backing array, mszdr the offset, bclaz the count, ejzto the "is empty" test, mlqfs the empty instance, etzdn a sub-slice, and rmlud a copy into another slice. Other files also use igxxi where a count is plainly meant, and dtjxj to get a fresh array. So the length probably has two names for one idea.

Nothing is broken at runtime. The cost is in reading and review. In ComputeProtectedHash, a reader has to decode "transform.Process(buffer.cdgnk, buffer.mszdr, buffer.bclaz)" before checking that the hash input order is right, and that order decides the pipe name. I want these to read as Array, Offset, Count, IsEmpty, Empty, Slice, CopyTo and ToArray. Those match what .NET developers already know from ArraySegment and Span, and igxxi and bclaz both become Count.

I considered keeping the old members and adding readable aliases next to them. That leaves two names for each member and invites mixed use, so I would rather rename outright and update every caller. I also considered replacing ArraySlice with ArraySegment<T>. That is a much bigger step: its empty and default values and its slicing rules may not match what the finally blocks here expect, and those blocks rely on IsEmpty to skip returning a buffer that was never rented. A pure rename keeps the semantics unchanged. I am leaving other unclear names alone for now, such as jaqwi.wzhun, the pool's ammrv and awylk, tjirn and Skip. They are outside this change.

Behaviour must not move. The jhuvp size expression changes only the member it reads; the rounding to a multiple of 16 stays as it is. ComputeProtectedHash still rents the buffer, fills it, copies ewfyy into it, pins it, protects it, and hashes the length prefix before the buffer. The user-name code still drops the final slot when there is no '@'. Every finally block still returns pooled arrays only when the slice is not empty. The doc comments that name rmlud and ejzto need the new names too, or they will point at members that no longer exist.

Because the members are renamed rather than aliased, the ArraySlice definition itself has to change, along with every caller in the project. That includes the agent request builders, ReleaseBuffer and Exchange, the hashing stream, the channel packet code and the TLS dataflow channel. Any igxxi and bclaz that turn out not to mean the same thing would need a closer look before I merge them into Count. I still need to check the definition to confirm they are identical.

A test should fix the computed Pageant pipe name for a known user and ewfyy value, and compare it before and after, since a reordered hash input would change it silently. It should also check that "user@domain" yields "user", and that a name with no '@' keeps all but the last slot. Further checks: releasing an empty slice does not touch the pool, and yvjfz and bnwuh pass a sliced slice's offset and count, not zero and the full array length.